The project-files export tool still describes its default settings with the old property-type vocabulary: BOOL, DROPLIST, SUGGESTION, PROJECT_EXPORTS_FOLDER, the VALUE/NAME option logic and PART_DOC. The shared property model now uses one consolidated set of names, and the other tools are being moved onto it. Until this tool follows, its defaults no longer line up with that model. Every setting should keep the same name, default value and choices, expressed in the current vocabulary, so the settings UI and decoder treat this tool like the others.

The default configuration for ExportProjectFiles builds a list of MCProperty objects. There are several on/off flags: OVERWRITE_FILES_ON_SAVE, NO_INSTANCE_ENABLED, the IGES, Parasolid, STEP, JPEG and eDrawing export switches. There are two drop-down style settings, JPEG_VIEW_TYPE and COORDINATE_SYSTEM, whose children carry string values. There is an export folder path, EXPORT_PATH. There is a file-name code, OUTPUT_FILE_NAME_CODE, that the decoder may resolve against part documents. All of these use MCPropertyType_e, MCPropertyOptionsLogic_e and MCDAllowedSWObjectInstanceBlock_e member names from an older naming scheme.

The neighbouring tools show where the shared enums are going. StockBox moves from Select, Select_Option, SwitchBtn and Number to Option, IntNumber and friends. ExportDrawingsDir moves from String, OptionsSelector and Bool to Text, Option and Boolean, and from ACTIVE_SW_INSTANCE and PAGE_INFO to Drawing and Sheet. DrawingDimensionsNumbering moves from Options and SingleSelection to Option and Single. Each tool had drifted into its own spelling of the same concepts. The enums are being consolidated, so this file's old names have to be mapped onto the unified ones.

The mapping is mostly mechanical. BOOL becomes Boolean. DROPLIST becomes Option. The string-valued option children, marked SUGGESTION, become Text, matching how ExportDrawingsDir types its extension options. The folder setting becomes FolderPath. PART_DOC as the allowed decoder object becomes Part. OUTPUT_FILE_NAME_CODE was also SUGGESTION, but it is a free-text code string, so Text fits it too. The option logic needs more care. COORDINATE_SYSTEM used NAME and has exactly two fixed answers, PART and ASSEMBLY, so it takes Single, as the other tools do. JPEG_VIEW_TYPE used VALUE, and its entries are SolidWorks named views like "*Front" or "*Isometric". A model can also carry custom named views, so the list reads as suggestions rather than a closed set. SingleSuggestion keeps that distinction instead of collapsing it into Single.

I could add the old names back as aliases in the enums, with obsolete markers, so this file compiles untouched. I am not doing that. It would keep two vocabularies alive in the shared library, which is exactly what the other tools are being pulled away from. Aliases sharing numeric values could also hide mismatches in switch statements that handle the types. Updating the call sites directly is cleaner and keeps one meaning per member.

Edge cases need checking. Property names, default values and option values must stay byte-for-byte identical, because saved configurations and locale lookups probably key on the names. I also need to see how stored user configurations serialise the type and option-logic fields. If they are stored as enum names or ordinals, older saved configs might not map onto the new members, and that needs a look in the loading code. The JPEG and coordinate-system defaults selected further down the property list also need confirming after the edit.

A test should build this tool's default configuration and assert several things. Every flag is Boolean with its current default. JPEG_VIEW_TYPE is Option with SingleSuggestion and keeps its nine Text children and values. COORDINATE_SYSTEM is Option with Single and keeps its two children. EXPORT_PATH is FolderPath with an empty value. OUTPUT_FILE_NAME_CODE is Text and allows only Part for decoding. A round trip through whatever persistence the tool configs use would catch serialisation breaks.